Several action nodes (SetBool, SetString, SetInt, SetRandomFloat, GetGameObjectRotation) take their result parameter by reference, even though they only ever produce a value and never read one. This misleads anyone wiring or reading the graph scripts: it looks as if the caller's starting value matters, and callers have to pre-initialise a throwaway variable. The result parameters should be pure outputs. Every graph script that calls these nodes, including the attack coordinator, must keep working exactly as it does now, with the same flags, strings, ints and rotations stored, and the project must still compile.

In the attack coordinator, Relay_True_66 and Relay_False_66 create a local bool_0 set to false and pass it by ref to SetBool node 66's True or False. They then copy the result into both local_Initialized_System_Boolean and local_NodesAllocated_System_Boolean. The rotation relays for nodes 92 and 102 do the same with qRotation, passing it by ref to GetGameObjectRotation.In in Space.Self and then storing it in local_Rotation_UnityEngine_Quaternion. In every case the incoming value is meaningless. The node overwrites it, and the caller only reads it back.

The cleaner contract is to make these node parameters out. The compiler then guarantees that each node assigns its result. Because C# requires the argument modifier to match the parameter, every call site must switch from ref to out. That covers this file as well as the garage menu, traffic coordinator, traffic manager and any other graph that uses these nodes. A missed site is a compile error, not a silent behaviour change, so building the whole project finds them. I am leaving the existing local initialisers such as bool_0 = false alone. They are now redundant, but they are harmless, and keeping them keeps each call-site edit to a single token. The Out flag checks and the branch order after each call do not change.

One edge to check is in the node implementations. With out, every return path must assign the value, including GetGameObjectRotation when goTarget is null. I still need to look at what that node should write in that case so that behaviour matches today's. Tests should cover three things. SetBool node 66's True path must leave both Initialized and NodesAllocated true, and its False path must leave both false. The stored rotation must equal the node's local rotation in Self space. All graph scripts must compile together.